When the SIP stack reports a call event, the application's call callback does not reliably receive the event's text fields: call ID, remote party, user, display name and asserted identity. The stack passes these as plain string pointers, and the managed event type cannot take them directly. Applications registering through SetCallCallBack should get a populated event with those strings readable, exactly as they are today with no API change. Call state, index, response code and media type must still come through.

Today SetCallCallBack hands the application's CallCallback straight to nexusApiAppSetCallCallBack, so the runtime has to marshal the native event into uaCallEv. That type holds callId, remoteParty, user, displayName and asserted as one-element string arrays. The stack, however, lays these out as char pointers in a by-value struct. An array-of-string field cannot map onto a single pointer, so the strings arrive wrong or the marshaling fails. There is a second weakness: the delegate handed to native code lives only as long as the caller happens to keep it. Nothing in this class holds a reference, so the garbage collector can probably reclaim it while the stack still calls through it.

I won't change uaCallEv, since applications already read those arrays. Instead I'll give the native side a struct whose field order and types match what the stack sends, with IntPtr for every string. I'll register a delegate type taking that struct, with Cdecl, and change the P/Invoke declaration of nexusApiAppSetCallCallBack to take it. A private handler then builds a uaCallEv, reads each of the five string pointers with Marshal.PtrToStringAnsi into a one-element array, and copies the scalar fields. busyService and diversion are passed through as they are, so they probably are pointer-typed on uaCallEv already; that still needs a look. Both the application's delegate and the native wrapper are kept in fields so they stay alive while the stack holds the pointer.

A null pointer gives a null string, so the application sees a one-element array holding null rather than an exception. The field order has to match the native layout exactly, or every field after the first mismatch is misread. A test should raise an event with known strings and some null pointers, check every field of the delivered uaCallEv, and force a garbage collection before a later event to confirm the callback still works.